The read-only device subtype field on the config form is a TextBox, yet it is named `m_comboBoxDeviceSubtype`. The name misleads anyone reading the form code or writing UI tests that look controls up by name. It should be named as the text box it is, with no change in behaviour.

The form declares `m_comboBoxDeviceSubtype` as a TextBox. The designer creates it as a TextBox, disabled, and sets its Name to the same misleading string. The code-behind writes the subtype into it in two cases. For a virtual device it writes the device type in hex plus the virtual label. For a hardware device it writes the subtype in hex. The tests already fetch it with `ui.Get<TextBox>`, so every reader has to ignore the "comboBox" prefix. The only cause is the wrong prefix. Turning the control into a real ComboBox would change the UI for no reason, because it only ever shows a value.

I'll rename it to `m_textBoxDeviceSubtype` everywhere it appears together: the field declaration, the constructor call, the designer property block including the Name string, Controls.Add, and the two assignments in the code-behind. Location, size, TabIndex, Enabled and TextAlign stay exactly the same. The tests look the control up by its Name string, so the ConfigForm, Start and Device tests have to use the new name. They should keep asserting the same text, such as "5104" and "5104 (Virtual)", to pin down that the displayed value has not changed.